In restaurant mode, splitting a table or a bill from the payment dialog leaves the open cart out of date. The split runs on a fresh order view model that does not carry the cart's tax settings, so the split-off lines may be taxed differently from the cart. Afterwards the cart still shows the lines that moved to the other table or bill, and its pay and send-to-kitchen buttons are stale. After a split, the cart should show the saved order with only the lines that stayed, taxed the same way as before.

Today both split branches in the payment-type dialog create a bare `new OrderViewModel()` and call `SplitTable` or `SplitBill` on it. That view model has its own default `AppliedTax` and `Tax`, not the cart's. Nothing ties it back to the cart, so the cart (`OrderViewModel` on this view model) keeps its in-memory order even though the lines have been split off and saved elsewhere. The refund and payment-promotion view models are probably built by copying the cart's tax onto them. I will do the same here, so the split computes totals consistently with the cart.

To refresh the cart, I avoid trying to patch its lines by hand and reload the order once it has been persisted. The split view model signals completion by raising "SaveCart" on the cart in restaurants; I still need to confirm that in `SplitTable`/`SplitBill`. So before calling the split, I subscribe a one-shot `PropertyChanged` handler on the cart. It removes itself on the first "SaveCart" and then awaits `RetrieveCart(order, true)` and calls `UpdatePayAndSendToKitchennVisibility(true)`. Subscribing before the split matters, because the event may fire synchronously during it.

Guards: skip when the order is null, when the cart has no order, when the cart holds a different order (compare `OrderId`), or when not in restaurant mode. A leftover risk is that the handler stays attached if the split fails before saving, and would then fire on some later unrelated save. A test should check that after a table split and after a bill split, the cart reloads with only the remaining lines, using the cart's tax, and that the handler fires only once.